Now that the launcher runs on the modern .NET runtime, several things that worked on .NET Framework break. The launch report never reaches the server. Restarting the launcher does not bring it back up. The "logs" button, the crash handler's fallback and the archive step no longer open the folder in Explorer. Appending to the windows-1251 log throws. The launch report body also has to carry the lowercase field names the server expects (mark, type, and so on). These should all behave as they did before, without slowing startup, so that reports, restarts and log collection keep working for users.

At startup the launch report is wrapped in an Action and fired with `a.BeginInvoke(null, null)`, so the network call never holds up the window. On the new runtime, asynchronous delegate invocation is not supported and throws at once, so the report never runs. Handing the same Action to `Task.Run` keeps it off the UI thread and keeps the fire-and-forget intent. I don't await it, because the point is that a slow server must not delay startup. The lambda probably catches and logs its own failures, which is what the comment promises, but I should confirm that, since an exception escaping a Task that nobody observes would be lost quietly.

The restart path calls `Process.Start(ResourceAssembly.Location)`. On the new runtime that location is the managed .dll, not the launcher executable, so starting it fails. `Environment.ProcessPath` gives the executable that is actually running. Opening folders has a similar cause. `Process.Start(path)` on a directory only worked because shell execution used to be the default, and now it is not. I'll build a `ProcessStartInfo` with `UseShellExecute = true`. This applies to the log-folder fallback here, the service that opens `_directoryPath`, and the archive code that opens `archiveDirectoryPath` after `ZipFile.CreateFromDirectory`.

The log writer asks for `Encoding.GetEncoding("windows-1251")`, and the new runtime only knows that code page after `CodePagesEncodingProvider` is registered. I'll register it right before the writer is created. Registering again is harmless, and this keeps the requirement next to the one place that needs it, rather than relying on some startup path that might not run first. For the report, `AddJsonBody` goes through RestSharp's own serializer, which probably ignores `[JsonProperty]`, so the server would get the C# property names. Serializing `LaunchPayload` with `JsonConvert` and passing it as an `application/json` request body fixes the names. The nonce, which is the current UTC time in Unix milliseconds, stays as it is.

For tests, the code that opens folders is awkward to run because it starts the shell. The archive step it relies on can still be covered: `GetClientDataPaths(exe).logPath` copied by `CopyDirectory` into the "CS" folder should keep nested files such as `Day/CScalp.html`. Worth pinning down too: the serialized payload contains the `[JsonProperty]` names, and appending to the log with windows-1251 no longer throws.